Domain names with empty labels, such as a trailing dot in "example.com." or doubled dots, come out wrong when encoded to DNS wire format: an extra zero-length label gets written. Also, a subdomain check against an empty domain wrongly requires a dot separator. Both should handle these inputs correctly.

In the name encoders, the loop walks the text and, on reaching a dot, calls WriteLabel (for a stream) or WriteLabelToBuffer (for a buffer) with the current length l, then resets l and moves s past the dot. When the label is empty, as with a trailing dot in a fully qualified name or two dots in a row, l is zero, so a zero-length label gets written. That zero byte reads as the root terminator, which cuts the name short or doubles the terminator. The smallest fix is to skip the write when l is 0 and still reset l and s. I'd rather do that than strip dots before the loop, since it covers leading, trailing and repeated dots the same way. Both encoders need the same guard.

In the subdomain check, when ofs is greater than 0 it requires the character at ofs - 1 to be a dot. For an empty or null Domain, every name should match, so the dot test only applies when Domain has a length. Tests should cover "a.b." against "a.b" with matching encoded bytes, a "a..b" input, and an empty Domain.